The test workstation setup for the Admin and MELNEMEX windows prepares the CfgStgRoot install through the UI install path, not through the common-tools install. It also wipes the Tmp directory along with Stg and Bck. Tests should start from the same install the common tools produce, with Tmp left to the setup's own handling.

Today Start calls Ui.Install() and then CfgStgRoot.Ensure() to get the root. It deletes Stg, Bck and Tmp under that root when they exist, and afterwards creates Directories.Common.Tmp. So the fixture goes through the UI install. The windows under test probably run against the common-tools install. I want the root to come from CommonToolsInstall.Ensure(), which both does the install and returns the root, so the two separate calls become one. The doc comment naming Ui.Install has to be updated to say CommonToolsInstall.

I also drop Tmp from the folders that get deleted. Only Stg and Bck are wiped, and Directories.Common.Tmp is still created right after. One thing still needs a look: whether that common Tmp is the root's Tmp. If it is, leftovers from an earlier run could survive, so I should check that nothing depends on Tmp starting empty. A test should pin that Start runs cleanly twice in a row and leaves Stg and Bck fresh each time.